The GPS map view control's file declares several using directives that it no longer needs: conversion, JQWidgets adapter, data-record interface, data-view entity, IE_U entity and map entity namespaces. They are noise and tie the control to modules it does not use. They should go, so the control depends only on what it actually references.

At the top of this GPSMapView control file sit imports for Common.Conversion, JQWidgetsAdapter, DataRecord.Interface, DataView.Entity, IE_U.Entity and Map.Entity. They look like leftovers copied between the data-view controls. The same block, without IE_U.Entity and Map.Entity, shows up in the scatter-plot and data-grid controls, which I'm cleaning the same way. Elsewhere the GPS map types are moving from the Melvolin.Controls namespaces to Melvolin.Framework.Control ones. I'd rather drop stale references now than carry them into the new layout.

I'm keeping System, System.Collections.Generic, System.Windows, the Sensor.Device namespaces, DataProcessor.Constant, DataView.Interface and the WPF module, because the control probably uses types from each. I need to confirm that before deleting anything. The risk is an extension method or an ambiguous type name that silently resolved through one of the removed namespaces. The check is that the project still compiles with no new errors. No behavioural test applies, since nothing at runtime changes.